A notifier with no message template row keeps whatever template text was loaded earlier, so a reload can leave stale text behind. Saving such a notifier should fail clearly with a missing-template error rather than carrying on or failing later in a confusing way.

When the load code fills the child message template table for a notifier ID, it sets m_strTemplateMessageText only if a template row exists. If no row comes back, the field is never cleared, so an object reused or reloaded for a notifier without a template keeps the previous text. The comment above that block already says the text should stay null and that Update should throw, but neither is true today. I'll reset the field to null before checking IsDerivedTableEmpty, so the comment holds on every load.

In Update, after the early path that calls base.Update, clears m_bIsTagLoaded and returns, I'll throw NoMessageTemplateException naming the notifier ID when the template text is null, before the loop over the tag table rows. Failing there stops anything after it from running without a template. I still need to check that NoMessageTemplateException exists and takes a message string. Tests should cover a reload that drops the template to null, and Update throwing only on the non-early path.